The aircraft weapons-purchase chat command (:comprararmamento) throws an exception when the quantity argument is not a number or is too large for a 32-bit integer. Instead, the player should get the normal usage whisper and the command should simply stop.

Today the command reads the plane type and the weapon type, then runs Convert.ToInt32 on Params[3] to get Cantidad. A word, an empty-looking token or a number past Int32 range throws FormatException or OverflowException there. That happens before the clamp that follows ever runs, so the clamp never gets a chance to handle bad input. The fix is to parse with int.TryParse. On failure it whispers the same usage text the command uses elsewhere, "Uso del comando - :comprararmamento %avion% %tipo% %cantidad%", with style 1, and then returns.

I prefer TryParse over wrapping the call in try/catch because it handles both failure kinds in one branch and fits the command's early-return style. Negative or zero values still parse, so they still go to the existing clamp, which stays as it is. A test should check that "abc" and "99999999999" each produce the usage whisper with no purchase and no exception, and that a valid number still reaches the cost calculation.